After saving a sales outbound bill (销售出库单) to Kingdee, the sync submits and audits it but never reads either reply. A refused submit or audit still reports success. I want such a refusal to make the sync report failure with Kingdee's error messages, while keeping the saved bill number.

Today the method saves the bill, puts the returned number in synchResult.code, and then posts a SubmitRequest and an AuditRequest for that number. It throws away both replies. Gateway errors still throw out of PostGetJson. A business refusal, though, comes back in Datas with IsSuccess false, and it is lost, so the caller sees success while the bill sits unsubmitted or unaudited.

One other sync already has a private IsFailed that deserializes Datas as SaveResult, sets IsSuccess false, and joins the error messages one per line into errorDesc. The purchase inbound, the other save-submit-audit sync and the miscellaneous stock path have the same gap as this method. I would rather not copy that helper again, so I'll move it into RequestUtility as a public static method and call it from all of them.

Here, if submit fails I return at once, because auditing an unsubmitted bill is pointless. The audit reply is checked the same way. In both cases code keeps the saved number so the caller can find the bill.

A test should cover three things:
- A refused submit gives IsSuccess false, returns the joined messages and skips the audit.
- A refused audit gives IsSuccess false.
- Both replies succeeding leaves the result successful with code set.